The test suite has two tests that play the same long scenario. Pads 2 and 3 join the lobby, a tower is built and upgraded, both players start the round and speed it up, and the test waits for the first kill. One test checks that the kill goes to the tower owner's lobby player. The other goes on to game over and the return to the lobby. Running the setup twice makes the suite slower and the two tests can drift apart. I want one test that covers both, with no loss of checks.

AKillIsCreditedToTheTowerOwnersLobbyPlayer opens a three-pad driver with pads 2 and 3 joined, builds and upgrades an electric tower for pad 2, and votes the round in with RB. It then holds the right trigger on both pads and steps frames until any lobby player has a nonzero Tag. After that it asserts that players[0] has the kill, that players[0].ID is 1, and that players[1].Tag is still 0. GameOverShowsTheResultThenReturnsToTheLobbyWithTheKills repeats most of that setup. Its wait loop only watches lobby.players[0].Tag, and then it drops game.players[1].Health to 1 so the next creep ends the game.

I will fold the first test into the second and rename the result AKillIsCreditedToTheTowerOwnerAndGameOverReturnsToTheLobby. The wait loop changes to the All form, lobby.players.All(p => p.Tag == 0). If the kill went to the wrong player, a loop that only watches players[0] would spin until its cap and fail without saying why. With the All form, the loop stops at the first kill, whoever gets it, and the ownership asserts then state clearly what went wrong.

Those three assertions go straight after the loop and before the health change, along with a comment that join order is not pad order. They have to check the first kill before game over adds more kills. The first test also asserted game.ui.HasStarted after the RB presses. That check probably should be kept or compared against what the merged test already does, so no coverage is lost. The merged test now pins down two things: the first kill lands on pad 2's own lobby player and not on the player at that pad's index, and the game still ends and returns to the lobby.